The text lookup table for kick modes on KickModeNames has an unreadable name, NMJMANPMADI. Anyone reading the converters cannot tell what it holds. It should have a name that says it maps kick-mode text to values, and parsing and formatting should behave exactly as before.

ValueStringConverter inside ItemCatalog formats a KickMode by looking it up with KickModeNames.NMJMANPMADI.TryGetKey and returns null! when no entry is found. It parses text with TryGetValue on that same table. The doc comment also names the table. The name gives no hint that it is the two-way map between kick-mode text and values. That is the whole problem. The behaviour is fine. I'm renaming the member to Map on KickModeNames and updating both calls and the comment here. The base class HLPCPBHPKJH is also unclear, but it is used more widely, so I'm leaving it for separate work.

Since this is a pure rename, the declaration in KickModeNames has to change too. Every other reference to NMJMANPMADI in the project has to follow, and a project-wide search still needs doing. Any reflection or serialized references by name would need a look as well. A round-trip test would pin this down: format each KickMode, parse the text back, and check that the value matches. It should also check that unknown text makes TryParseKey return false.